Across the QC test base class, the string built as key plus ":" plus the subtest name (for example "OCR:Drift") is held in local variables called `index`. That name is misleading. The value is a result name used to look up results, not a position. It also sits right beside real integer indices such as `WellIndex`, `SelectedWellIndex` and `wellIndex`, which makes these methods easy to misread when debugging error and warning counts. Give these locals a name that says what they hold, consistently everywhere this pattern appears. Behaviour must not change at all.

The same pattern repeats throughout the class. A local string called `index` is built from a result key, a colon and a subtest name, then passed to `Results.GetWellsResults`, `GetWellConfidence`, or one of the three-argument overloads such as `GetWellSubTestErrorDetails` and `GetWellSubTestMeasWarningList`. A comment near the top already describes this value as the "key:subtest" result name. In the same statements, integers like `WellIndex` or `SelectedWellIndex` are used to index the returned lists, for example `wellResults[SelectedWellIndex]`. Two different kinds of "index" in one expression is exactly the confusion I want to remove.

The problem is only naming. The string identifies a result set; it is never an offset. The fix is to rename every such local to `resultName` and leave each expression as it is. That covers the four key-plus-subtest overload forwarders, the loop that fetches results per subtest key, the loop that collects subtest keys, the paired error and warning counters for the O2/OCR and pH/ECAR branches, and the confidence loop over `SubTestsInfoList[subTestName].ResultKeys`.

The code suggests a broader option. The virtual three-argument overloads take a parameter called `SubTestName` that actually receives the combined "key:subtest" string, which is arguably the worse misnomer. I am not renaming those parameters. They belong to public and virtual signatures, so subclasses override them and callers may pass named arguments. Renaming them reaches beyond this file, while renaming locals is purely internal. The mix of `String` and `string` spellings also stays as it is; changing it adds noise without adding clarity.

There are a few details to handle with care. In the method that collects subtest keys, group subtests get a "*" suffix appended to the name. That reassignment must keep working on the renamed variable so group keys still end in "*". The loop that fetches results carries a comment saying its key has no "*" suffix, and that also stays true. In the error and warning counters, one variable is declared inside each data-type `if` block and then reassigned from the O2 name to the OCR name, or from the pH name to the ECAR name. The renamed declarations stay inside those separate blocks, so there is no scope clash. The reassignment still means the second lookup uses the second key. I also need to check that `resultName` does not already exist as a field, property or local anywhere in these methods. Otherwise the rename would shadow or collide with it.

Nothing else should need to change. No call signature changes, and every string passed to the results object is built exactly as before, so subclasses and callers are unaffected. The comments that mention the "key:subtest" form still read correctly, and probably read better next to a variable named for what it holds.

Tests should confirm that behaviour is unchanged, not test the rename itself. The existing tests for error and warning counts, error details and confidence should pass unchanged. If there is no coverage yet, two checks are worth pinning down. First, the subtest key list should contain "key:subtest" entries, with a trailing "*" only for group subtests. Second, the count for the OCR data type should include errors from both the O2 and the OCR result sets, and likewise pH together with ECAR.